The end-of-level menu misbehaves in a few ways. When a second copy of the menu appears, it is marked for destruction but still runs the rest of its setup. If one of its restart buttons is missing or already destroyed, opening or closing the menu throws an error. A player who fires no shots gets the maximum precision score instead of nothing. The menu should appear once, cope with empty button slots, and score zero shots as zero precision, so that finishing a level feels reliable.

In Start, the menu renames itself to "Menu" and looks that name up. If it finds a different object, it calls Destroy(gameObject). Destroy only takes effect later, though, so the duplicate keeps going. It stamps d, disables the AudioListener on "Main Camera" and walks bts. I want it to return right after Destroy, so a doomed copy touches nothing. The loop over bts calls b.gameObject.SetActive(b). The comment says that deactivates null buttons, but it cannot: for a null or destroyed b, reaching b.gameObject throws before SetActive runs. The same problem hits retroceder, which writes b.limite on every entry. So in both loops I skip entries whose Unity bool conversion is false and leave live buttons alone.

The precision score divides qtdAbatidos by qtdTiros as floats. With no shots, 0/0 gives NaN and any kills give infinity. NaN < 10 is false, and so is infinity < 10, so both fall into the else branch and award 9999. Not shooting at all gets the top precision score. I add an explicit qtdTiros == 0 case that yields 0 and keep the existing ratio test and the cap for everything else. I could clamp or check for NaN after dividing instead, but testing the denominator says what I mean.

Alongside this, the level-end trigger is getting a guard so it acts only while fimFase is still false. That should stop a robot and a weapon from both setting off the end sequence, which is probably where duplicate menus come from. Whether anything else spawns menus still needs a look. Tests should cover: zero shots scoring 0, a 10-shot/8-kill run scoring 800, ratios of 10 or more capping at 9999, a duplicate menu leaving the camera listener alone, and a null slot in bts not throwing in Start or retroceder.